Rewarded-video flows misbehave when a player closes an ad before it ends. The next video request can fire the reward more than once, and a handler left behind can still fire after its scene is gone. Sharing is also broken in places. After a level is completed there is no screenshot to share, because one is only captured on death. Shared images are sent as JPEG even though the files are PNG. Each finished video should grant its reward exactly once, stale screens should never react, and sharing should work after a win with the correct image type.

Today `SkipAfterWatchingAd` and `TooltipAfterAd` are added to the static `LevelManager.OnVideoShowed` only when the player asks for a skip or for `RestartWithTooltip`. Each handler removes itself once it runs, so the existing comment says it runs once per video. That only holds if the video is watched to the end. If the player backs out, the handler stays attached. The next request then adds it a second time, and one completed video calls it twice. The event is static, so a leftover handler also outlives this `GameManager` when the scene unloads. A later video in another scene would then call into a destroyed object. `LevelSelect.UnlockLevelByAd` has the same pattern with `AfterVideoWatch`.

I considered subscribing once in `Start` or tracking a "pending" flag. Adding the handler only on request is deliberate, though, because other screens share the event. Removing the handler right before adding it keeps that design. Removing a delegate that isn't attached does nothing, so there is always at most one copy. An `OnDestroy` on each object then removes its handlers, so nothing is left on the static event after a scene change.

For sharing, the code that reads the screenshot says `rt` only exists after `SS` has run on a death. Probably `SS` is started only from `MakeScreenShoot` via `Player.died`, so sharing after `Success` has nothing to read. Starting `SS` in `Success` covers the win path. I still need to check that `SS` captures the intended frame and doesn't clash with the "next" animator trigger that fires right after. The comment about `rt` should be updated to mention success too. The saved files are PNG (LevelSelect encodes with `EncodeToPNG`, and GameManager probably does as well), so both Android intents should declare `image/png`.

LevelSelect also needs `screenTexture` destroyed after encoding. Its `Fade` coroutine should wait a frame so the fade clip is current before its length is read. A test should check four things. A video closed early and then one watched fully must grant the reward once. A video after leaving the scene must not reach the old object. Sharing right after a win must produce an image. The intent type must be `image/png`.